In a custom battle room, tapping the rules button (btnViewRule) does not bring up a usable rules window. Players should see a read-only list of the room's rules, each with its name and value, for example "ゲームスピード x1.5". The back key should close the window. Without it, nobody in the room can check the rules before a match or competition starts.

The scene setup already instantiates several windows under the windows manager with Once: the room invite, competition search, prize select, password and comment windows. The rules-confirm window is not among them, so the rules button has nothing to show. This window needs more than a Once call. Its panel, Main.Windows.BattleRegulationConfirmPanel, has to be placed inside it and renamed to "panel", because the test path expects panel/Container/DefaultItem(Clone). The panel also needs the per-rule row component, BattleRegulationConfirmComponent, registered as a template, and the window's "panel" field has to be set to it. That is why I give it its own small function rather than adding it to the name array. It runs only when windows is non-null, like the rest.

The rules shown are only time and speed values, which are plain values, so I leave out hero and card-type rows. The test should open a real room, wait until the rules button is interactable, and tap it. It should then check that the second row reads the speed name plus "x1.5", press Escape, and confirm the window is inactive.